This UI file still depends on the SandboxNetwork and TelteLor.RefData namespaces only to spot guardian-recipe events when collecting limited guardians. The game-side code now has its own event-type definitions in GarriNex.SandBox, and this file should rely on those instead, so the UI no longer carries that coupling.

Right now the limited-guardian collection loops over every record in RefEventScheduled's table. It picks out recipe events by comparing event_type with SandboxNetwork.DMEventParam._EVENT_TYPE.Recipe, then calls RefGuardianRecipe.GetGuardianRecipe with event_ref_id cast to uint. Those are the only reasons this file needs the SandboxNetwork using, and I believe TelteLor.RefData is no longer used here either. Other files are dropping the same kind of stale usings. I'll compare against the game-side event type for guardian recipes instead, which lives in GarriNex.SandBox, a namespace this file already imports.

Two points need care. First, eEventType.GuardianRecipe is an int constant, so it has to match the type of schedule_record.event_type. Probably that field is an int now, which needs a check. Second, I'm switching the cast passed to GetGuardianRecipe from uint to int, so I should confirm that method's parameter is int. A test should check that a scheduled event whose type is the guardian-recipe value still adds the recipe's target_guardian_ref_id, and that records of other types are skipped.